The in-race pause can fail when the ad object has already been removed or was never present. On the first paused frame the code still tries to show the interstitial through that object, which breaks the pause. Pausing should work whether or not the ad object exists, and simply skip the ad when it is missing.

In OnGUI, while paused, the first frame after pausing checks showLeadBolt and calls adsObj.SendMessage("ShowInter") without checking adsObj, then clears the flag. The header comment explains that the menu buttons remove the ad object during the same OnGUI pass. So adsObj can probably be gone by the time a later pause runs, for example on a second pause in the same race. Calling SendMessage on a destroyed or null reference throws. That would stop the rest of the paused frame, including the line that holds time at zero, and leave showLeadBolt set so the next frame throws again.

The fix is to guard the call with Unity's implicit bool check on adsObj, which also catches destroyed objects, not just null. showLeadBolt is still cleared whether or not the ad is shown. Because of that the flag's doc should change from "exactly once" to "at most once", and the header should note that the interstitial is requested only while the ad object is still there. A test should pause with adsObj destroyed and check that time stays frozen and no exception occurs. It should also check that the ad is requested once when the object exists.